The live test comments still carry labels such as "Job 2", "Job 3" and "Job 4", and sibling files carry "Job 1", "Job 5", "Job 6", "issue 40, 8-13" and "Issue 48, part 1". These numbers point at a work plan outside the code. To a reader who doesn't have that plan they mean nothing, and they go stale as the plan moves. The summaries should describe only the behaviour each test pins down, so each test reads on its own and stays correct as long as the test does.

In this file, the summaries on RandomVisitorComesAndLeavesAfterItsStay, the Vorlen managedDespawn test, PostmanComesToTheLanding and ReputationMailComesAtTheLevel each open with a "Job N:" prefix. What follows the prefix is already a complete description of the test: the wanderer's randomVisit with a one-day stay at the landing, Vorlen held by VorlenStays, the postman coming out of its crate at the landing, and the repQuest mail at Friend 10. The prefix adds no information about the test. It only points at a numbering scheme that lives elsewhere. So I drop the "Job N:" prefix and capitalise the word that now starts the sentence ("The wanderer", "Vorlen", "With PostmanSpawning", "Vorlen's reputation mail"). The rest of each summary stays word for word. I considered a different route: keep the numbers but explain them in a class-level comment. That still ties the code to an outside plan, so I'm not doing it. Rewording the summaries more broadly would add churn for no gain.

The same cleanup applies across the test project. Other files have the same prefixes on landing, cottage, visitor and quest summaries, on private helpers like Deliver and Cook, and in an inline comment that begins "Job 5's moment". There are also "issue 40, 8-13" and "Issue 48, part 1" references in class and method docs. I change all of them together so no stray numbering is left. For the inline comment I start at "The night leaves the clock…", since dropping only the label would leave a broken sentence.

Only comments change, so no behaviour shifts. The check is that the tests still build. It is also worth searching for any remaining "Job " or "Issue " references in the test sources.